On the sales line grid, the margin percentage shown for a line is wrong whenever the quantity is not 1. The margin comes out inflated because the line's total selling price is compared against the per-unit purchase price. Also, when the user types a line total instead of a unit price, the line's HT total and net HT total are not refreshed. The VAT amount is then computed from stale figures. The margin should reflect unit sale price against unit purchase price for every kind of entry. Typing a line total should leave all of the line's totals and VAT consistent with what was entered.

In each branch that recalculates a line after an edit, the margin is computed as (vtotalht − htachat) / htachat × 100 when htachat is positive. In the branches where vtotalht is celart.ht × celart.qte, that compares a quantity-scaled total with what is probably a unit purchase cost. With qte 1 it happens to match, but with qte 3, ht 10 and htachat 8 it reports (30 − 8)/8 instead of 25%. The unit-to-unit comparison is celart.ht against htachat. So I will use ht in all four margin calculations rather than dividing vtotalht by qte again. Using ht also avoids a division by a zero quantity, and the existing htachat > 0 guard still protects the main division.

The line-total entry branch has a second problem. It sets ht = localprix / qte and rebuilds ttc, vtotalttc and vtotalttcnet. It never assigns vtotalht or vtotalhtnet, yet it computes vtva from vtotalhtnet, so the VAT comes from whatever HT total the line held before. I will set vtotalht to localprix, since that is the total the user entered, and vtotalhtnet to vtotalht, before the TTC and VAT lines run. Taking localprix directly, rather than ht × qte, keeps the entered figure exact and does not carry rounding from the division. A zero quantity still throws on the division before any of this runs, and the existing comment says that exception is swallowed. That behaviour is unchanged.

The other branches already derive vtotalht from ht × qte before vtva, so only their margin expression changes. I still need to check how ht is set before the first branch's margin line, to make sure ht holds the unit price at that point. Tests should cover a quantity greater than 1 in each entry path and expect the unit-based margin. A further test should enter a line total of 30 with qte 3 and expect vtotalht and vtotalhtnet of 30, ht of 10, and vtva of 30 × tva / 100. A last case should use htachat of 0 and expect a margin of 0.